In GravityField, the local that holds the fixed-step scaling value is named forceMultiply, but the code divides by it. A reader expects a multiplier, so the name misleads. It should say what the value really does, and the field's behaviour must stay exactly as it is.

Right now the code computes myFixedTime * (100 + myFixedTime * 300) and divides each component of addGravityForce by it to fill finalGravityForce. The comment above already calls this value a divisor: with a 0.02 s step it is 2.12, so a y of 212 becomes 100. The name forceMultiply says the opposite of how the value is used, and that makes it easy to misread the scaling direction or to "fix" it by multiplying. The same kind of misleading names are being cleaned up in the player code as part of this work, so this is one naming pass, not a separate fix.

I'm renaming the local to forceDivisor at its declaration and at all three divisions. That is safer than flipping the math to multiply by a reciprocal, which could shift float results. The expression, the impulse branch and the zero-step case stay untouched. There is no behaviour to test beyond confirming finalGravityForce is unchanged, for example 212 giving 100 at a 0.02 s step.